The ship-row test for the route page duplicates the route page test: it opens the island screen, presses add-route on ship 3102, waits for the wizard and picks both islands, then stops after checking that a tapped row expands and offers the pick button. The route test repeats that whole path and goes on to build a route. The two tests should become one walk-through, so the row tap is checked inside the flow a player actually follows, the setup exists once, and the check for logged exceptions covers the whole route creation.

Two tests open the route wizard the same way now. AShipRowOfTheRoutePageOpensWhenTapped shows the island screen, waits for canAddRoute, calls addRoute on ship 3102, waits for wizard.isShown and selects island slots 1 and 2. It then does press, release and select on that ship's AvailableShipView, waits for row.expanderCollapser.isExpanded(), asserts wizard.pickShipButton.activeSelf and asserts game.log holds no "Exception". The route test reaches the same point, asserts the SELECT_SHIPS state, then calls wizard.onShipPicked() without touching the row at all.

I will fold the row tap into the route test at the point where it currently jumps straight to onShipPicked. After the SELECT_SHIPS assertion it will find the row for ship 3102, do the same press, release and select, and wait until both the expander reports expanded and the pick button is active. I put the button check in the runUntil condition and drop the separate Assert.True. That works because StartedGame.runUntil finishes with Assert.True(condition()), so a button that never becomes active still fails the test. Then onShipPicked follows, so the ship is picked after the player has opened its row, which matches real use. I also update the route test's summary so it says the row opens in its list's draggable panel when tapped.

The old test's assertion that the log holds no exception moves to the end of the merged test, after the checks that one TradeRouteVO exists and that ItemProducerRoutePlanner is hidden. It then covers the row expanding, the wood selection, naming and the server round-trip, not only the expansion. The borrowed-ship refusal in the same test has to keep working once the row has been opened. Whether it logs anything containing "Exception" is worth a quick run. If it does, the assertion belongs earlier.

Other test files get similar cleanup. The repeated registration form filling (e-mail, password, name, both boxes ticked) moves into a static helper on StartedGame that returns the RegisterScreenView. The merged test must still establish three things: the tapped row expands, the pick button appears, and the full route is created without any exception in the log.